The local diagnostic operation no longer compiles against the current DiagnosticContext record. The record's parameter for the stage an operation was entered through is now named EntryStage, but the operation still passes it by the old name. It needs to build its context the way the record now expects, so that diagnostics record the entry stage correctly.

The LocalDiagnosticOperation constructor substitutes NullLocalDiagnostics.Instance for a null recorder and takes a start timestamp from the supplied TimeProvider, or the system one. It then builds a DiagnosticContext with a fresh Guid, the parent, and named arguments Stage:, Action:, Setting: and OnboardingStep:. DiagnosticContext now declares EntryStage rather than Stage, next to Action, Setting, OnboardingStep and the new optional HelperInstanceGeneration and EffectiveTopic. So the Stage: named argument no longer binds. I rename that one argument to EntryStage and keep the rest of the constructor as it is. That includes the start-event logic, which records Operation and then the named stage only when it differs.

Callers need a check too. The onboarding coordinator now passes onboardingStep: in lowercase to this constructor, so the constructor's parameter names are probably lowercase. I still need to confirm that. A test should check that Context.EntryStage equals the stage passed in. It should also check that an Operation-stage instance emits a single Started event, while any other stage emits two.